The purchase-success popup leaves visual state behind. After an outfit or outfit-set purchase closes it, the left and right feather particle effects keep a changed render order on their shared materials, so they can draw in the wrong layer elsewhere. Showing the popup more than once can also lose the sprite's original atlas, so other sprite names can no longer switch back to it. Closing the popup should always restore both.

In OnHide, the loops that set renderQueue back to 3000 on every child Renderer of ParicalLihua[0] and ParicalLihua[1] sit inside the check that UI_SelFit.PayFlag is neither OpenFit nor taoZhuang. That check is meant only for chaining the follow-up gift offers, but it also skips the reset in the two outfit flows. Since sharedMaterial is changed, the raised value (probably set when the popup opens) stays on the material for everything that uses it. I'll move both loops above the PayFlag check so they run on every hide. The gift chain stays behind its condition. A test should close the popup with PayFlag set to OpenFit and to taoZhuang and find every child material back at 3000.

The atlas problem is in the "UI_BuyScu" branch. It copies Thing.atlas into LinshiAtla before setting Thing.atlas to ThisAlta.atlas. If the sprite is already on ThisAlta's atlas, for example from an earlier show with no switch back in between, the saved copy is overwritten with ThisAlta's own atlas and the original is gone. I'll save it only when Thing.atlas differs from ThisAlta.atlas. Always saving is exactly what breaks, and clearing state on hide would be a wider change. A test should run that branch twice in a row and check that LinshiAtla still holds the first atlas.